Two bugs in PlayerController. First, eating at home always charges for a full refill, even when the dog is only a little hungry. The player should pay only for the food missing up to the maximum. Second, when a second poison is applied while one is still active, the earlier poison keeps ticking and can no longer be stopped. Curing the dog should end every active poison, not just the newest one.

The home-eat routine takes `FoodController.Instance.Upgrader.GetMaxValue()` as the amount of food and multiplies it by `homeEatPrice`. The price never depends on the current food level, so a nearly full dog costs as much as a starving one. The logged "Food" value is the max value too. The fix is to compute the missing amount, max minus `FoodController.Instance.Value`, and use it for both the log and the price. The comment's example should change as well, for instance 40 missing at 0.5 per unit costs 20. One edge case needs a look. If the food value can ever go above the max, the missing amount turns negative and so does the price. The money check would then pass, and what happens after it needs checking.

For poison, `SetPoison` keeps only the most recent coroutine handle in a single field. Starting a new poison overwrites that handle, so `DeactivePoison` stops only the newest one and the earlier one keeps running. I could stop the old coroutine before starting the new one, but that throws away overlapping poisons that should stack. Instead I'll keep a list of handles, stop each one on deactivation, and then clear the list. The list needs `System.Collections.Generic`. Finished coroutines stay in the list until the next cure. Stopping them should be harmless, but the list grows until then. Tests should cover two things. The price for partial food should be (max − current) × price, rounded. Two overlapping poisons should both stop when `DeactivePoison` is called.